The study executor's tests cover only one case: a single compound, without its ions, run against a freshly created optimizer database. Two behaviours customers rely on have no tests. First, a study whose compounds give their precursor ion, product ion and collision energy should store each compound's transition in the default optimizer database as it ships. Second, when the database already holds one compound's result for the study's method, the study should reuse only that compound's own result and still acquire the compounds that have none. Both need coverage so regressions show up.

Today the one study test builds everything inline. It creates a worklist with a single sample of group G1, saves it as study.wkl in the home, and writes an OptimizationInfo.xml with the study's parameters, the template method and one Caffeine compound. Both new scenarios need two compounds in two groups, so copying that block twice more would bury what each test is really about. I'll pull it into a static helper, WriteStudy(home, db, params compounds). It adds one worklist sample per compound, with groups G1, G2 and so on in order, and writes each compound fragment inside its own Compound element. The existing test then shrinks to a single call with Caffeine.

I'll keep the compounds as string fragments, Caffeine in G1 and Theophylline in G2, and not as structured objects. That way a test can append extra elements such as PrecursorIon, ProductIon and CollisionEnergy by plain concatenation, which is how the wizard's page would add them. The group numbers in the fragments have to match the helper's numbering by position, so the order of the arguments matters.

The first new test runs against the shipped default database, not OptimizerDatabase.Create(). It copies the files from the 068 part's config/Databases/Optimizer folder, reached relative to the test's base directory, into Databases/Optimizer under the home, the same way the setup script does. It copies with overwrite. Caffeine is given 195.1 > 138.1 at CE 25 and Theophylline 181.1 > 124.1 at CE 15. After StudyOperationEnded, within up to 1800 waits of 100 ms, the last event must say Completed. Then I load QQQOptCompounds, QQQOptMSResults and QQQOptMSMSResults. For each compound I look up its CompoundID by name and require an MSMS row with exactly the given ions and a collision energy between 10 and 30, the study's CE range. I also require an MS row with a fragmentor of at least 80. I don't pin exact CE or fragmentor values, because those are what the optimizer finds. The shipped database probably also has to pass the validator, which is worth checking in the validator's tests as well.

The second test seeds a created database. The method table gets the template path in place of "ESI pos", and the MSMS results table gets one row for C1 under M1: 195.1 > 138, CE 20, abundance 5000. I'm assuming C1 is Caffeine in the created database and M1 is the method I rewrote. That still needs a look before I rely on it. The study then holds Caffeine and Theophylline. The assertions are these: the run completes; an event says "Compound Caffeine of project S1 is already optimized"; a Theophylline_Template_P1.m directory appears somewhere under out/S1; the G2 method's 192_1.xml names Theophylline; and the G1 method's 192_1.xml names Caffeine. Together these pin down that reuse is per compound, so it neither skips the new compound nor ignores the stored one.

For cleanup, this test shuts the engines down in a finally block. It also deletes the home, the database and the add-ins folder. The add-ins folder comes from XDG_CONFIG_HOME, which I read inside the SpreadsheetProgram scope because that is where the variable is set. Its wait is shorter, up to 900 iterations, since only one compound gets acquired.

Alongside this, other tests that copy the shipped database folder should copy with overwrite. That keeps a rerun into an existing folder from failing.